In the rank-up window, the hero face shows the wrong first frame, or none at all, before its sprite animation starts. The initial icon comes from a different sprite name than the frames the animation loops through. It should start on the hero's own first animation frame from the hero picture atlas, so the portrait looks right from the first frame.

In `RankUpWndDORVOVEX`, three places set up `m_Face` the same way. Each one reuses or adds a `UISpriteAnimation`, then calls `SetIconEx(Hero.pHeroShowSprite + "w01", Hero.pHeroPicAtlas, "OOMDATA/ROLE/")` and sets the animation's `namePrefix` to `Hero.pHeroPicSprite + "w0"`. So the initial sprite name is built from the show-sprite name, but it is looked up in the pic atlas, and the animation cycles the pic-sprite frames. If those two names differ, the first lookup probably fails or picks the wrong image until the animation takes over. The fix is to build the initial name from `pHeroPicSprite` as well, so "w01" is the first frame of the same sequence the animation plays.

I'm not switching the atlas to a show atlas instead. The animation prefix already depends on the pic sprite and pic atlas, so matching the icon to them is the consistent choice. The same pattern sits in `MagicDoorWnd`, `NewGetHeroAni` and `BattleTeamObj`, and they need the same one-word change. A check should confirm that right after setup, `m_Face` shows the sprite named `pHeroPicSprite + "w01"` and that it exists in `pHeroPicAtlas`.